The PDF report service no longer compiles against the PDF library the project now builds with. That library spells its predefined colours differently and has no version-lookup class like the old one. Until this is fixed, the project cannot build and the new automated tests cannot run. Patient PDF documents should keep exactly the same look: the same fonts, sizes, weights and colours. The iTextSharp version line should still be written to the console.

Right now the service builds its fonts from the upper-case colour fields: BaseColor.DARK_GRAY, WHITE, BLACK and GRAY. Further down, inside a try that only swallows NullReferenceException, it logs the library version through iTextSharp.text.Version.GetInstance(). The iTextSharp build the project is probably moving to, likely a .NET Core–compatible port, exposes those colours as PascalCase members (DarkGray, White, Black, Gray). It also offers the version as a static string on PdfDocument rather than a Version object. Those two mismatches are why the file fails to compile.

The narrowest fix is to rename the colour members and read PdfDocument.Version into a string. Font sizes, styles and the base-font choice stay untouched, so the rendered output should not change. I could drop the version logging altogether, but it is useful when diagnosing rendering differences between library builds. It costs nothing as a plain string, and interpolation copes with a null value. The NullReferenceException catch stays as it is, even though the new call is less likely to hit it.

Other files that use the old upper-case colour names or the Version type probably need the same treatment, and I still need to check them. The package reference in the project file has to move too. A test should generate a PDF through this service and check that it produces a non-empty document without throwing.